The game mechanics simulation no longer builds against the shared Common simulation model. The battle simulation still uses older names for camps, round and action identifiers, battle results, the friend-soldier flag and the "no start weapon" value, and these do not match the current model. Nothing that depends on the simulation can run until this is fixed. I want the simulation to compile again and to run a full battle from start to finish: the attacker squad ends with a win or a loss, the losing squad is fully dead, and the same seed gives the same action log every time.

The simulation loop uses names that the shared Common model does not define the way this code expects, so the build fails here. `StartRound` logs a marker entry with a `SoldierIdentity(-1, Camp.Player)` and `ActionName.RoundBegins`. The end-of-battle code sets `BattleResult.Victory` or `BattleResult.Loss`. `NeedUpdateBattleStats` checks `Camp.Player` and `IsVkFriendSoldier`. `CreateSoldier` compares the start weapon against `Common.Simulation.Weapon.Invalid`. `InitDefaultSolderActions` looks up the config key `ActionName.BareHandAttack`. The model is built around an attacker and a defender camp. Its action names include `StartRound` and `BareHandsAttack`, its results are `Win` and `Lost`, the weapon type is `WeaponName` with a `None` value, and the flag is `IsFriendSoldier`.

I could add compatibility aliases to Common, but that model is shared and it already describes battles as attacker against defender. Adding aliases would leave two names for each concept. It is simpler to bring the mechanics code into line with the model.

The behaviour should stay as it is. The round marker still uses id -1, so it stays a marker and is not a real soldier. Its camp becomes the attacker, and that should not matter because nothing should resolve id -1 to a soldier. A null winner still gives a draw. Only attacker soldiers that are not friend soldiers get stats updates, and `Camp.Attacker` takes over the role that `Camp.Player` had. Skills marked lost are still skipped, and a weapon is revealed only when the start weapon is something other than `None`. The bare-hands key must match whatever the configuration registers under `BareHandsAttack` at level 1. If it does not, the config lookup will fail when soldiers are created, so I need to check the sample configuration.

Other files need the same treatment. `MoveAction` compares against `Camp.A` and should use `Camp.Attacker`. On a failed chance roll it returns null, and it should return `ActionLog.Empty` instead, because the log collection probably rejects null and drops the empty log. The sample configuration also needs the current `FullName` constructor and `SoldierClass.Doctor`. For tests, I want a battle on a fixed seed to contain a `StartRound` entry and to give the attacker `Win` or `Lost`, with a different result from the defender and every soldier of the losing squad dead. A second run on the same seed should produce identical log text, and a range of seeds should give both outcomes.